In the Z270 board definitions, the IAMain group offers only a single UNIT value (22200000). There is no way to tell which step unit applies to ratio, voltage, BCLK or fan settings. The step units each need their own distinct identifiers so that callers can refer to them by name.

Today IAMain is an enum with exactly one member, UNIT = 22200000. Anything that needs a step size for a CPU ratio, a multiplier, the GPU ratio, the various voltage rails, the DDR reference voltages, BCLK or the fan controls has nothing to name. I want a separate value for each of these, and they should stay in the same 22200000 range. So I'm turning IAMain into a static class that holds a nested UNIT enum. STEP_RATIO starts at 22200000 and the rest auto-increment through STEP_FAN2_CTL. That keeps the IAMain.UNIT qualifier readable at call sites, and it sits alongside the neighbouring enums in this file.

This breaks every existing use of IAMain.UNIT as a value. Those callers need to switch to IAMain.UNIT.STEP_RATIO or to the specific member they need, and I still have to go through them. The numeric IDs are probably looked up somewhere, such as in string or resource tables, so those lookups likely need entries for the new 22200001 and higher values. A test should confirm that STEP_RATIO is still 22200000 and that the members are consecutive.